The bill-receive screen's print preview still refers to the old preview form, frm_Print_Preview, and to its viewer control, ReportViewer1. Other screens now open reports in frm_Repot_Print_Preview. This screen should open its report in that same shared preview window, so every report previews the same way.

Right now the print routine in frm_Bil_Recive_Ad builds the report. It fills report.DataSource from M_Print_Serial.ReadSerialPrintData. Then it hands the report to frm_Print_Preview.ReportViewer1, refreshes, and calls ShowDialog. Across the project the preview calls are moving to frm_Repot_Print_Preview, whose viewer control is ReportViewer_PrintPreview. Some screens already used ReportViewer_PrintPreview under the old form name, and others used ReportViewer1. This one is on the oldest form, so once the rest move over it will point at a stale form and control name.

The fix is a rename on the same three calls. I keep the default-instance pattern rather than creating the form with New. The other screens use the default instance, and the form's behaviour is unchanged. The data query, its parameters, and the modal ShowDialog stay the same. I still need to search the project for any leftover frm_Print_Preview or ReportViewer1 references. A manual check should show that the bill report opens with the same rows and totals as before.